The code that builds default sections, such as the default combined wall section and the default strut and solid wall sections, names enum members that probably do not match what the section-type, concrete-type, steel-type and unit-system enums define. The likely result is that the project does not build, or that defaults are created with unintended types. New combined wall sections should start with the section, concrete and steel types the enums actually define, and their 0.6 m thickness, 0.6 m diameter and 1.0 m spacing should still be converted from metric into the project's units.

Right now the default combined wall section is created with SectionType set to WallSectionTypeEnum.COMBINED, ConcreteSectionType set to ConcreteSectionTypeEnum.BORED_PILE and SteelSectionType set to SteelSectionTypeEnum.BEAM. Its thickness, diameter and spacing are converted from UomSystemEnum.SI. The strut, tube, solid-wall and rebar default builders have the same problem: they use names like REINFORCED_CONCRETE, CIRCULAR_TUBE, Wall, NA and METER. My reading is that these names do not match the members the enums now expose, so all of these factories need to move to the same vocabulary in one pass.

The vocabulary the other builders are moving to is SOLID_OR_PILES for the wall section type, Tangent for the pile-style concrete type, and M_KN_S_K as the metric source system for conversions. The solid-wall builder also uses None for the steel type. I'll use the same members here so every default is built the same way. For the combined section that means SOLID_OR_PILES and Tangent. Tangent fits because the section has both a diameter and a spacing, which is a pile layout. For the steel part I'll use SteelSectionTypeEnum.I, since a combined section carries a steel profile and "beam" most naturally corresponds to an I shape. I should still check that no code elsewhere depends on a combined section reporting a distinct section type. If it does, I'd look for a dedicated member, but I'd rather not invent one.

The conversions keep the same literal values: 0.6 for thickness and diameter, and 1.0 for spacing. Only the source system changes, so the numbers are still read as metres and converted into this._project.ProjectUom. The explanatory comment still says "SI metres", which describes the intent well enough. The zero-valued ConcreteDistance, SteelSpacing and SteelODiameter need no conversion and stay as they are. The concrete material still falls back to the first entry of ConcreteMaterialList when that list is non-empty, and SteelSection is still null.

A test should create the default combined section and check its SectionType, ConcreteSectionType and SteelSectionType. It should also check that, in a metric project, thickness, diameter and spacing come out as 0.6, 0.6 and 1.0. For a non-metric project, the values should equal what UomSystem.Convert gives from M_KN_S_K.